The sample program no longer runs against the current schema. Addresses and contacts must now name their address type, suburb, state, postcode and country, or their salutation, company and department, and a contact must say whether it is active. The sample saves an address with only a line and a company, and a contact with no salutation or department, so its saves fail. It should save complete rows again and then print what the company's address and contact searches return, with the names of the rows they refer to, so it shows a realistic run.

Today the program makes a company, then an address that sets only AddressLine1 and CompanyID, and a contact that sets first name, last name, ContactIsActive and CompanyID. In the contacts data set, ContactIsActive, SalutationID, CompanyID and DepartmentID are becoming non-nullable. The schema probably asks the same of the address's lookup keys. An address or contact that leaves those empty is then refused, and the sample stops before it reaches the searches. The fix is for the sample to make the rows these records name and to fill in every key.

For the address I save one row each of xAddressTypes ("Work", shown), xSuburbs ("Carlton"), xStates ("VIC"), xPostcodes ("3053") and xCountries ("AU", "Australia"). Each goes through its own factory adapter, so each row has its key before the address needs it. For states the typed AddxStatesRow overload takes the name directly, so I use that rather than NewxStatesRow. For the contact I save a salutation ("Dr") and a department ("SL", "Sleep", active), and then set SalutationID and DepartmentID next to CompanyID. I could have lifted the columns' null checks instead, but the data set now follows the schema, and the sample should show correct use of the library.

Once those rows exist, the output can show more than bare address lines. The present code reads addresses with xAddressesDataReader.OpenByCompanyID, which prints only AddressLine1. It lists contacts through vwcContactsDataSet, which prints first and last name. I want the output to show that the named rows are tied in. So I fill vwAddressDataSet through GetvwAddressDataAdapter with the company's key and print the type, line, suburb, state, postcode and country names. For contacts I fill vwCompanyInfoContactsDataSet, which also carries SalutationName. These views probably join the lookup tables, so they only return useful rows now that every key is set. Both Fill overloads take the company key as an Integer, while CompanyID is Int64, so I convert it with CInt. The contacts fill also takes a Boolean, probably meaning active contacts only. Passing True still returns Ann, because she is saved as active. Dropping the reader also removes the explicit Close the sample had to do.

Edge cases are few. The lookup saves must come before the address and contact saves, because the keys are read from the rows after Update. CInt would overflow only for keys beyond Integer's range, and a fresh database never reaches that. The header summary needs rewording: it should mention the rows the address and contact name, and it should no longer promise a reader, since the listing now goes through data sets only.

Other code that saves addresses or contacts with only a few columns will break the same way. Tests that insert an address or contact to block deleting a lookup row will now also need every other named row. A shared helper that writes those inserts, and fills the remaining keys with 1, would keep that from repeating. A contact built in memory to trigger a missing-department error must now set ContactIsActive too, or it fails the null check before reaching the foreign-key check it means to test.

A test should pin down that the sample runs to the end on a new database. It should print one address line with all five names, and one contact line that includes "Dr". Tests that delete a lookup row that is still named should still get the InvalidDelete exception, not a constraint error from the missing columns.